When an operation is deleted, the payments against its fees are removed, but the payment documents they drew on keep a reduced remaining balance. That money is lost from the document and can't be used again. Deleting an operation should return each removed payment's amount to its payment document's remaining balance.

Today `DeleteOperation` loads every `Core.Data.Payment` whose `PaidAction.Operation_Id` matches the id and removes them all with `RemoveRange`. The summary says the payment documents stay. But a payment probably consumed part of its document's `Rest` when it was created, and nothing gives that sum back. After the delete, the document still looks partly or fully spent, with no payment left to account for it. I'll fix this here rather than in the callers, because `DeleteOperationAndCommit` and any other user of `DeleteOperation` should get the same correction.

I'll load the payments with `Include(x => x.PaymentDocument)` so the documents are tracked in the same context. Before removing the payments, I add each payment's `Price` back to its document's `Rest`. Payments without a document are skipped, so the null case is safe. If several payments point at one document, each adds its own price to that single tracked entity, so the sums add up. The change is saved by the caller's commit. I'll also update the summary comment.

A test should delete an operation that has two payments on one document plus a payment with no document, and check that `Rest` rises by exactly the sum of the two prices.